On Windows, the device posture check reports a lock screen as present for local accounts whenever the credential probe runs without error. It should report no lock screen when the account accepts an empty password. The current result gives a misleading posture report.

Right now, for a local user, the code builds a PrincipalContext for the machine and calls ValidateCredentials with the account name and an empty password. It then ignores the returned credentialsMatch and sets _lockScreen to true simply because nothing threw. So an account with no password is reported as protected by a lock screen. The existing comment even says the result is not read. My fix is to set _lockScreen to the negation of credentialsMatch. If the empty password validates, the lock screen protects nothing. I keep the existing catch for FileNotFoundException as it is. The PrincipalContext is IDisposable and currently leaks, so I'm wrapping it in a using declaration. I'm doing the same for the ServiceController in the service-status helper further down.

A test should pin down three things. When ValidateCredentials returns true for the empty password, _lockScreen is false. When it returns false, _lockScreen is true. An exception still goes through the existing catch path. Other callers that read _lockScreen probably need a look, but their contract doesn't change.